Importing an order list from an .xls file depends on the Jet 4.0 OLEDB provider being installed and registered on the machine. Where it is missing, or where the process cannot load it, the import fails and the user only gets an error. The import should read the first sheet of a 97–2003 .xls workbook without needing that provider. The first row should still become the column names, and the data rows should fill the table as they do today. Other extensions should still be refused as before, so that callers see no difference except that the import now works.

Today the .xls branch builds a Jet 4.0 connection string with Excel 8.0 extended properties and opens an OleDbConnection. It pulls the table schema and takes the name in column 2 of the first schema row, something like Sheet1$. It then fills a DataTable from "Select * From [that name]" with the provider's default settings, so the first sheet row becomes the column headers. It also builds an excelTableList of cleaned-up sheet names and sorts it, but nothing ever reads that list. The whole path stands or falls on the Jet provider, which is the problem to fix.

I plan to read the file myself with ExcelDataReader's binary reader, CreateBinaryReader, over a read-only FileStream. Both go in using blocks so the file handle is released even if reading throws. The old code never closed the connection on an exception, so this is better. The reader starts on the first sheet and I only loop Read() over it, which keeps the old "first sheet only" behaviour. I build the columns from the first row myself with Convert.ToString of each cell, rather than using a dataset conversion helper. That keeps the dependency small and the result clear. Every later row becomes a DataRow of strings. I limit by both FieldCount and the number of columns, so a wider row cannot index past the header. The unused sheet-name list and the System.Data.OleDb using both go away.

There are edge cases to weigh. Jet typed columns from sampled rows, but here every column is a string. Any caller that expects numbers or dates probably needs a look. Blank or duplicate header cells would make DataTable.Columns.Add either make up a name or throw. A duplicate name throws and lands in the existing catch, which is different from how Jet renamed columns, so I should check that with real files. A workbook with no tables now returns an empty table instead of failing on the schema lookup. The ExcelDataReader package must be referenced by the project. Newer versions also need the code-pages encoding provider registered, which I should confirm for the version chosen.

A test should cover three things. Take a small .xls with a header row and a few data rows, and check that the first row becomes the columns and the rest are rows. Check that a workbook with several sheets gives back only the first sheet's data. Check that a non-.xls path still goes to the else branch unchanged. A row wider than its header should not throw, and after the call the file should not be locked.